The tests for the migration to PostgreSQL only check the type mapping, one column at a time. Nothing checks the structure that the whole migration builds from a source schema: its tables, column types, primary keys, foreign keys and unique keys. One case matters in particular. When Firebird creates a foreign key declared without a name, it gives it an internal name such as INTEG_12, and that key must still arrive at the destination with a meaningful name. I want a test that runs a full schema migration with no data and checks the structure that results.

Today the test class calls the `TypeDDLFB4` mapping of `MigracionHelper` and `MigracionPGHelper` through a generic `Tipo<>` helper. It asserts the DDL type string produced for a source type, length, precision and scale. That covers the mapping rule, but not `MigrarBase`, which reads the source schema and emits the CREATE statements, keys, foreign keys and unique constraints. A regression in how `MigrarBase` combines those pieces would pass every current test.

`MigrarBase` needs a source `Entorno` whose `DB` is an `ISQL`, and a destination `Entorno` it can connect to. I don't want a real source database just to feed it a schema. `ISQL` is an interface, so I can build it with a `DispatchProxy`. `GetSchemaXML` returns a hand-built `DataSet`. Every other method returns null, or a default for value types, so reads of rows come back empty, which matches running with `SinDatos: true`. The `DataSet` needs the tables `MigrarBase` reads: TableNames, Tabledata, columns_pk, Tablefk, columns_fks, Tablekey, pks and TableIDX. Each needs the column names it expects. I'm inferring those from how the helper reads them, so I should check them against the code before trusting the fixture.

The destination is harder. The obvious choice would be a PostgreSQL server, but the first step of the migration is CREATE GENERATOR, which doesn't run on PostgreSQL. So I'll point the destination at the Firebird server the CI script already provides. I'll use `EMotores.Firebird_3` and read the host, user, password and directory from SABIO_FB_HOST, ISC_USER, ISC_PASSWORD and SABIO_FB_DIR. If the password or directory is missing, the test should fail with a clear message rather than quietly skip. It creates a fresh database with overwrite, so a leftover file from an earlier run doesn't matter. The class summary should also mention that it now covers `MigrarBase`, not just the mapping.

The fixture has two tables, CLIENTES and FACTURAS, with INTEGER, VARCHAR(40) and DECIMAL(18,4) columns. Each table has a primary key, and CLIENTES has a unique key on NOMBRE. The key case is a foreign key from FACTURAS.CLIENTE to CLIENTES.NUMERO named INTEG_12, the kind of name Firebird generates. The expected result is a constraint named FK_FACTURAS_CLIENTE at the destination, not the internal name carried over.

To check the result, I'll query the system tables directly rather than go through the helper under test. For columns, RDB$RELATION_FIELDS joined with RDB$FIELDS gives field type, character length, precision and scale. INTEGER should read 8 with precision 0, VARCHAR(40) should read 37 with length 40, and DECIMAL(18,4) should read 16 with precision 18 and scale -4. For constraints, RDB$RELATION_CONSTRAINTS for the two tables, without the NOT NULL ones and ordered, should give exactly the foreign key, both primary keys and the unique key. I'll also assert that the returned log contains no "ERROR". That way a failed statement shows up even if the structure looks partly right.

Cleanup has to happen even when an assertion fails. In a finally block I'll close the destination connection, guarded because it may never have opened. Then I'll clear the Firebird pools so no pooled connection holds the file, and drop the database. Otherwise the next run's create with overwrite, or the drop itself, could hit a file that is still in use.